The internal helper that every wait loop uses to pause carries a vendor prefix in its class name, which none of the surrounding utility code needs. It is used throughout the connection code: the Bluetooth LE wait loops, the close paths of the connection classes, the socket connectors and the new reconnection code. I want the class renamed to a plain, prefix-free name and every caller updated to match. Waiting behaviour, delays and the ability to substitute the delay must stay exactly as they are. This is purely a naming cleanup.

Today every pause in the Bluetooth LE connection code goes through `ZebraSleeper.Sleep`. That covers the MTU-change wait at 100 ms per step and the write-finished poll at 1 ms, which is bounded by `DEFAULT_WRITE_TIMEOUT_INTERVAL`. It also covers the bonding waits at 10 ms, the 1000 ms pause before the descriptor retry once `Bond.Bonded` is seen, and the connect loops that poll for `sendDataCharacteristic` and `connectionData.Paired`. Elsewhere, the close methods of two connection classes sleep 5000 ms while still connected, and two connectors sleep 1000 ms after `bleSocket.Connect()`. The helper is internal. It has a protected constructor, a lazily created static instance and a protected virtual sleep, so a subclass can replace the real delay. The only problem is the name, which carries a redundant vendor prefix that the other internal utilities do without.

I am renaming the class itself to `Sleeper`, together with its constructor, the static `sleeper` field type and `GetInstance`, and then updating every call site. I considered keeping a thin forwarding class under the old name, or adding a using alias, so that callers could move over gradually. Because the class is internal, there are no outside consumers to protect. A second name would only leave two ways to refer to the same singleton, so a clean rename is simpler. The new reconnection base class should use the new name from the start in its retry loop, `Sleeper.Sleep(RETRY_INTERVAL)`, rather than being written against the old name and renamed later.

Nothing about timing or control flow should move. Each loop keeps its own interval, its condition and its early exits, such as returning when `socket.connectionIsClosing` is set or throwing when `gattSuccess` is false. The edge cases sit outside this file. Any test subclass that overrides the protected sleep, or that swaps the singleton, has to be renamed too, or it will no longer compile. I still need to check for any reflection or string-based lookup of the class name, for example something that resets the static instance by field lookup. A search for the old identifier across the whole solution should come back empty.

For verification, compiling is most of the proof, since any missed caller fails to build. A test should still pin down that the delay is routed through the replaceable instance. With a fake that records requested durations, a path such as the connectors' post-connect pause or the reestablisher's retry should report the same millisecond values as before. That shows the rename left the substitution point working and the intervals unchanged.